The configuration test class includes a test that builds the Services tab's WinForms control and checks its list of Windows services. It does not fit with the other tests in this class. It should come out, leaving the class focused on the remoting and registry setup it otherwise checks.

Today `ServicesTabListsTheBuildAndManagementServices` creates a `ServicesControl` and finds its single `ListView`. It asserts that the items are exactly "FinalBuilder Server 7 Build Service" and "FinalBuilder Server 7 Management Service", and that each has a non-empty second column. That second column probably shows live service state, so the result depends on what is installed on the machine running the tests. It also makes this file pull in `System.Windows.Forms` and `FinalBuilderServer.Configuration.Services` just for this one test. The other test here works against the file system and the `SOFTWARE\RentaRel\FBServer7` registry key, which is a different kind of check.

I could make the assertions looser, for example by not requiring the status column to be filled. But that would still leave a UI test that depends on the machine in this class, so I am removing it. I am also dropping the two usings that only it needed, and keeping `System.Linq` and the rest. I still need to confirm nothing else in the file uses `ListView`, and decide whether the services tab needs coverage somewhere else. After the removal, the remaining tests should build and run exactly as before.